Disposing the ribbon listener does not detach all of its event handlers. The static application-activated handler and the workspace-refreshed and unload handlers stay attached, so a disposed instance can still react to events. Disposal should remove every handler the listener attached.

Right now IDisposable.Dispose detaches the per-document handlers when a workspace is open, then removes OnTopobaseWorkspaceOpened, OnTopobaseWorkspaceClose and OnTopobaseWorkspaceClosed from activeApplication. It leaves OnApplicationActivated on the static Application.ApplicationActivated event. It also leaves OnTopobaseWorkspaceRefreshed on WorkspaceRefreshed and OnApplicationUnload on Unload. A disposed listener can therefore still be called back. Because ApplicationActivated is static, it also keeps the instance rooted.

I'll remove the ApplicationActivated handler first and unconditionally, because it does not depend on activeApplication being set. The refreshed and unload handlers go inside the existing null check next to the other application handlers. Removing a delegate that was never added is harmless, so this works whatever state the listener is in. The instance reference stays as it is. The summary comment needs updating to match. A test should dispose the listener, raise each of these events, and confirm that no handler runs.